The document-type enumeration is renaming its production progress (feedback) entry, and other entries are also being renamed. This document-navigation code still uses the old name. It must use the new one so the project builds and feedback records are still recognised the same way.

This code reads the first row of the navigation DataTable. When its TipoDocumento is the progress entry, still called AvanzamentoFasi here, it takes the progress-report branch. Later it filters docPrecedentiAddOn so rows whose TipoDocumentoLink equals that entry's integer are kept in the returned list but not passed to AggiungiLinkDocumenti. Both places need the new member name, AvanzamentoFeedBack. Other modules that build QLTRapportoCollaudoTesta queries and analytic movements are switching at the same time. I'm doing a plain rename at every call site rather than keeping an alias member, because two names on one value make switches and ToString output confusing.

TipoDocumentoLink values are stored as integers and compared through (int) casts. I still need to confirm that the enum definition keeps the same numeric value, otherwise existing rows stop matching. I also need to check that no displayed text or filter lookup is built from the enum's name, since the filter here is found by its text. A test should navigate from a feedback record and check three things: the branch is taken, the level -1 origin is still in the returned list, and feedback rows are not registered as links.